Pressing L on the title screen should continue a saved game, but nothing happens. A Mark in the script does not write the save to disk, so quitting loses progress. When there is no save, L should leave the title as it is rather than fail.

Saved games also bring back items the script deleted with Deli before the Mark.

Separately, scripts have no remainder operation. A script author needs Modv (variable by variable) and Modl (variable by literal), which should work like the existing Divv and Divl.

Today the Mark case in the script loop only calls SaveData, which fills savedata_writer. Nothing writes that data to a file at that point, so there is probably never a savedata.bin to continue from. On the loading side, the parameterless LoadFromFile is private and passes the path straight to the overload without checking that the file exists. StartScene's Load state is empty, so L does nothing. I'll call SaveToFile right after SaveData on Mark. I'll make LoadFromFile internal and have it return null when the file is missing. StartScene can then either switch to the loaded scene or set its state back to Title. A null check is simpler than catching an exception from a missing file, and keeps the decision in one place.

There is also an item bug. A slot emptied by Deli still holds its Item, so SaveData writes that Id and the item returns on load. I'll make the save loop write 0 unless the slot is Enabled. I'm not changing how Deli clears slots, because other code may rely on the Item staying in place. Filtering at save time affects only what goes into the file.

For Modv and Modl, I'll add cases next to Divv and Divl that use % with the same operand reading. Modv takes a second variable id and Modl takes an Int32 literal. Like the division cases, they do no check for a zero divisor.

Tests should pin down three things. First, the remainder results for both forms. Second, a full round trip: run to a Mark that follows item gains, a Deli and a Setp. Change a variable after the Mark, then quit. A second run that presses L should resume with the variables as they were at the Mark, showing the picture and the kept item but not the deleted one, and then run the text after the Mark. Third, with savedata.bin deleted, L should leave the title screen unchanged. Each test should delete the save file itself so runs stay independent.